Reading or writing one value in Settings.ini currently takes three steps each time: fetch the settings object, assign the key name on it, then read or write. This is repeated when loading the game folder and language at startup, when saving the language, and when saving a newly chosen game folder. The repetition is noisy, and a forgotten key assignment would silently hit the wrong key on a shared object. I want each settings read or write in the form to fit on one line naming the key it touches, with the same file, section and behaviour as now.

Right now the form has a read-only property, SettingsFile, that builds a fresh i68IniFile for Application.StartupPath plus "\Settings.ini", sets SectionName to "Settings" and returns it. Every caller then stores it in a local, sets KeyName, and calls ReadKey or WriteKey. InitializeSystem reuses one local for two keys, reassigning KeyName between the GameFolder and Language reads. UpdateLanguageIO and the folder dialog handler each do the same three-step dance for a single write. Nothing is broken, but the key name is detached from the call that uses it, which is where mistakes creep in.

Since a new object is built on every access anyway, the key might as well be part of the construction. I'll replace the property with a function that takes the key name, builds the object, sets both SectionName and KeyName, and returns it, so a call like SettingsKey("Language").ReadKey() reads naturally. A property can't take that argument cleanly, and keeping the old property next to a new helper would leave two ways to do the same thing, so I'll drop it. Because SettingsFile is a public member of a class that subclasses may derive from (InitializeSystem is Overridable), other code in the project probably still refers to it; I need to search for any remaining uses and convert them before removing the property.

Behaviour must stay identical: the same path, the same section, the same key strings "GameFolder" and "Language", and the empty-string fallback to DefaultLanguage in InitializeSystem is untouched. UpdateLanguageIO collapses to a single-line If, and the event is still raised unconditionally afterwards. A test should write both keys, reload, and check that GamePath and CurrentLanguage come back, including the empty-language default.